The RSWho control's public teardown method is misspelled as "UinitRSWhoWorkSpace". Callers such as the ActiveX wrapper depend on this misspelled name. It should be renamed to UninitRSWhoWorkSpace, so the API reads correctly and is easy to find. Teardown behaviour must not change.

Today the RSWho control exposes a public method, UinitRSWhoWorkSpace, whose only work is to call tree.Close(). In the ActiveX wrapper it is called in three teardown blocks. Each block first unhooks SelectedNodeChanged and CheckedNodesChanged, then calls that method, then nulls rsWhoControl. The name is a typo for "Uninit", and it sits oddly beside the control's other workspace methods. I rename the method on the control and update all three call sites in the wrapper together. I could add a correctly spelled alias and keep the old name, but that leaves two names for the same teardown. As far as I know, nothing outside the solution binds to the old name.

Because this is a public member, any other consumer that calls UinitRSWhoWorkSpace stops compiling. I still need to search the project, and any late-bound or reflection use, for the old spelling. The method body and the order of unsubscribe, uninit and null stay the same, so runtime behaviour is unchanged. A test should check that disposing the wrapper still closes the tree and detaches both event handlers.